The cashier sale view no longer builds against the shared receipt model. Payment types were renamed there: the external gift card, the internal gift card and the prepayment kinds now have new names. Receipt and receipt-row type names now also clash with same-named types from other namespaces the view imports. The view must keep recording these payments under the correct kind. Otherwise replacing a selected gift-card payment, the customer display text and the payment totals go wrong. The parked-receipt control has the same problem with the receipt status used for receipts taken back from central.

Today the sale view adds gift-card and internal-card payments using ReceiptPaymentEnum.GiftCard and ReceiptPaymentEnum.Internal. Its customer-display switch matches ReceiptPaymentEnum.Internal and ReceiptPaymentEnum.PrePayment. In the shared model these kinds are now called ExternalGiftCard, InternalGiftCard and Prepay, so every one of those references has to move. Each payment handler has the same shape. First it removes the selected payment if it is of the kind being added. Then it adds a payment whose amount is either the keypad value (negated in the refund branch) or whatever StillToPay(true) returns. The only thing tying those steps together is the enum value.

That is why the rename has to be applied consistently within each handler. If the removal check used one member and the added payment used another, selecting an existing external gift-card payment and entering a new amount would stack a second payment instead of replacing the first. I'm going through all four branches of the external gift-card handler and all four of the internal one, plus the two guard checks. The display switch needs the same care. InternalGiftCard still shows "Presentkort" with receipt.PaymentIntermalGiftCard, and Prepay still shows "Handpenning" with receipt.PaymentPrepay. The odd spelling "Intermal" in that property name is unclear to me, but I'm leaving it alone since it belongs to the model.

The second problem is name resolution. The file imports several namespaces, among them the grouped-sales data namespace and the central service library. ReceiptEntry and ReceiptArticleEntry now appear to be ambiguous between them. I could fully qualify every use, but that clutters the handlers. Dropping one of the imports probably loses other types the file needs. So I'm adding using aliases that pin both names to Dradario.Isupos.Client.Base.Data.Receipt. The new partial of this class already does that for ReceiptEntry, and the parked-receipt control gets the same alias, so the approach stays uniform.

I also considered asking for the old enum member names to be kept as duplicates in the model so this file could stay untouched. I'd rather not. Two names for one payment kind invite exactly the mismatch described above, and the rename is presumably meant to make internal versus external gift cards explicit.

There is a side effect to check. ISUPaymentList labels each row with Translation.Manager.Tr(payment.PaymentType.ToString()). The rename therefore changes the translation keys shown to the cashier. The translation entries for ExternalGiftCard, InternalGiftCard and Prepay still need a look, or the list will show raw member names. Other places that branch on these members, and stored or serialized payment types, probably need checking too if the values travel by name. In the parked-receipt control, receipts pulled from central are now set to ReceiptEntryStatus.Working instead of Ongoing. I should check that anything filtering on status uses the new member as well.

A test should pin the replace behaviour. With an external gift-card payment selected, entering another amount should leave exactly one ExternalGiftCard payment. The same should hold for InternalGiftCard. The refund branch should produce a negative amount of the right kind. The "rest" branch should take StillToPay(true). It should also check that the customer display chooses the internal-card and prepayment texts for the renamed kinds. Finally, the payment list should render a translated label for each.